Tidy up the file read/write methods and the string helper in the McSnapper code. The formatter and stream in WriteToFile and ReadFromFile are declared on one line and assigned on a later one, and a string construction has redundant parentheses. This makes simple code harder to read. Behaviour must stay exactly the same, including the file modes, sharing, binder use and error handling.

Right now WriteToFile and ReadFromFile each declare an IFormatter and a Stream at the top of the try block, give the formatter its BinaryFormatter on a separate line, and then reuse the already-declared stream variable inside the using statement. Neither variable is used outside its block, so declaring them apart from their first value only adds noise. In the helper that flips each char, the result is wrapped in parentheses that do nothing. My plan is to declare the formatter where it is created and the stream inside the using header itself. That also scopes the stream to the using block, which matches how it is actually used.

I'm not reordering anything. In ReadFromFile the Binder still gets a FileObjectBinder before the FileStream opens. The FileMode, FileAccess and FileShare arguments stay as they are, and so do the catch handling and the return values. I'm not touching callers or moving to a using declaration either, so this stays purely local. The existing round-trip behaviour is what a test should pin down. Writing a fileObject and reading it back should give equal contents. A failed read, such as a missing file or a bad root type, should still return false and leave fileObject as it was.